The handler for opening an existing configuration file copies the form's `openFile` dialog into a local alias and then reads everything through that alias. The alias adds nothing and makes the handler harder to read. The handler should use the form's dialog directly and behave exactly as it does today.

In button2_Click the local myopenFile is assigned from openFile. OpenFileDialog is a reference type, so the two names point to the same dialog object. The handler shows that dialog. If the result is DialogResult.OK, it passes FileName to CheckUpload. Only when that check accepts the file does it set m_sSaveFileName, set m_sSaveType to "open", and enable UploadPanel and SaveBtn. Because the alias is the same object, replacing it with openFile changes nothing about the dialog, the chosen file, or what the dialog remembers between uses. This is purely a readability cleanup.

I am only inlining the alias. I keep the structure, the CheckUpload gate and the comment about a rejected file leaving the current state alone. Nothing else should need to change. A test should confirm two things. Accepting a valid file sets the save name and mode and enables the panel and the save button. A file that CheckUpload rejects leaves those untouched.